Two problems show up in the purchase lists for the selected user. Setting the selected user to null leaves the previous user's purchased and unpurchased items on screen. On machines whose locale uses a comma as the decimal separator, server prices like "9.99" don't parse as intended, so paid packs can be dropped or mishandled. Clearing the selection should empty both lists. Prices should be read the way the server writes them, whatever the user's locale.

The SelectedUser setter calls RaiseAndSetIfChanged and then clears PurchasedItems and UnPurchasedItems, but only inside the `value != null` branch. A null selection therefore skips the clear, and the old user's items stay visible. I'll move both Clear calls above the null check so every assignment empties the lists first. The rebuild still happens only when the value is a UserModel. Listeners are still notified before the lists change, which matches the existing comment, and I'll update that comment to say null now empties the lists. A user with no purchase record still ends with empty lists.

For prices, `float.TryParse(ci.price, out price)` uses the current culture. With a comma decimal separator, "9.99" either fails to parse or is read as a different number. I'll parse with CultureInfo.InvariantCulture, which needs the System.Globalization using. I won't switch to some user-locale normalization, because the strings come from the server in one fixed format. The above-zero check stays as it is.

The other view model parses prices with float.TryParse and float.Parse in its init and filtering code, and it has to match. Otherwise a pack could be kept in one place and dropped in another. Tests should cover three things: selecting null empties both lists, "9.99" is kept under a comma-decimal culture, and "0", "-1" or an empty price are still excluded.